The Link demo form's buttons (BatchSend2 over POST and GET, Get and SelSum) break when the account ID or password contains characters with meaning in a URL, such as a password like "12&34+5%6". The gateway then reads a wrong password, or the query string does not parse, so these users cannot send, fetch replies or check their balance from the form. The credentials should reach the gateway exactly as typed, the way message content already does. The tests should press the real buttons and check the message each one shows.

Each button handler builds its query or POST body by concatenating corpid and pwd straight from the text boxes. Only the content goes through EncodCon. With a password like "12&34+5%6", the '&' ends the Pwd field early, the '+' is read as a space and the '%' starts a broken escape. So the gateway never sees the real password. The helpers Get, POST and RTBatchSend2 are fine; the fault is only in how the handlers assemble the parameters.

The fix is to pass corpid and pwd through EncodCon in all four handlers, and to update the comment that says only the content is encoded. I reuse EncodCon instead of adding another escaping routine because the content already goes through it. That keeps every encoded field in the same GBK form the gateway already decodes. While I am in POST, I will also put the request stream in a using block so it is closed after the body is written. The test below runs the POST handler, so that path needs to be tidy.

The existing tests call link.Get and link.POST with a prebuilt Account string, so they never reach the handlers. To cover the handlers, I show the form, fill Txt_CorpID, Txt_Pwd, Txt_Mobile, Txt_Content and an empty Txt_SendTime, and call PerformClick on the named button. The handler then calls MessageBox.Show, which is modal and blocks. So I start a WinForms Timer first; its ticks still run inside the modal loop. On a tick I look through Application.OpenForms for a form that is not link and read its text. The box keeps that text in a private field called msgbox_text, which I read by reflection. Then I stop the timer and close the box. If no box appears, the result stays null and the assertion fails rather than hanging. I dispose the timer afterwards.

Each fact test should pin the exact shown text for account LKSDK0003 with the reserved-character password. POST and GET should show "发送成功，接口返回状态码为：2". Get should show "获取成功，接口返回响应为：13700000000|好的". SelSum should show "查询成功接口返回状态码为：50", which has no comma because that handler's format has none. These values depend on the test's fake gateway knowing LKSDK0003 and that password and answering with them, so I still need to check that the fixture supports this account.